The UI scripts carry small bits of redundant syntax that make them harder to read. In the main menu manager, every CrossFadeAlpha call wraps its duration in needless parentheses, such as (0.2f) or (1). Other scripts have similar clutter. This is a tidy-up across the menu and cinematic scripts so they read cleanly and consistently. Fade timings, alpha targets and every other behaviour must stay exactly as they are.

In MainMenuManager, each call to Image.CrossFadeAlpha passes its duration argument in parentheses. This happens in the splash black-bar loops, in SetAlphaToZero, and in the FrameFadeFromMainMenu and FrameFade coroutines. The parentheses do nothing. The value, its type and the call are the same with or without them. They are probably left over from an expression that was later simplified to a literal. I remove the parentheses and keep each value exactly as written: 0, .4f, 0f, 2f, 0.2f, 0.8f and 1. I do not normalise the integer literals to floats, because they already convert implicitly and changing them would go beyond pure cleanup. The alpha targets and the ignoreTimeScale flag of false also stay as they are.

The same tidy-up applies in the other scripts that are changing with this one. TutoManager uses [HeaderAttribute("Hand")], which can be written as [Header("Hand")]. It also calls GetComponent<TextMeshProUGUI>() on a field that is already a TextMeshProUGUI, so IndicationText.text can be set directly. EndCinematique qualifies INSTANCE with its own class name inside Awake, which is unnecessary. It also writes System.Single.MaxValue where the keyword form float.MaxValue reads better. I keep the comment about max float blocking the idle action, since the value does not change.

None of this should change behaviour, so no new tests are needed. The check is that the project compiles. A quick look at the main menu fades and the splash bars in play mode should confirm the timings are unchanged.